The tests cast `PluginInfo.Instance` to `BaseUnityPlugin` before touching `Config`. Because `Instance` already has that type, the casts are only clutter that the compiler or IDE may flag. They should go, leaving the tests behaving exactly as they do now.

In the overlap test, FGN's plugin instance is pulled from `Chainloader.PluginInfos["com.Fire.FiresGhettoNetworkMod"].Instance` and cast to `BaseUnityPlugin` before `fgn.Config.Save()` and the read of `fgn.Config.ConfigFilePath`. The sibling spawn-budget test file does the same in its `Vpo` property. The property is already declared as `BaseUnityPlugin`, so the cast there matches the declared return type. That probably means `PluginInfo.Instance` is typed `BaseUnityPlugin` in the BepInEx version referenced, and the casts are redundant rather than a runtime check. I still want to confirm that against the referenced BepInEx.

I'll drop the casts and keep `var` for `fgn`. With `var`, the inferred type stays `BaseUnityPlugin` only if `Instance` really is declared that way, and the `Vpo` change will surface a compile error if it isn't. Neither site changes what is asserted, and the same pattern may exist in other test files. No new test is needed. The existing assertions on `Overlap.Summary()` and on the saved FGN config contents should keep passing unchanged.